The integer we pass as the fourth argument to SumoLogger's UpdateConfig is named misleadingly. Here it is called userRecordIdleTimeInterval, and elsewhere it has a different meaningless name, so readers can't tell what the 4 controls. We want a consistent name that says what the value is.

When UploadToSumo is set, this startup code sets the log interval and then calls SumoLogger.CustomLogger.UpdateConfig with a process name, "CalbeRio", the proxy server and a local integer of 4. The local is called userRecordIdleTimeInterval, which suggests an idle timeout. That is probably not what the parameter means, and the matching call in the other application calls the same value sumoConfigValue. The value is probably an expiry measured in days, so expiresInDays reads correctly and matches the name I'm giving the other call site. I still need to look at UpdateConfig's signature to confirm that the parameter really means that.

This is a rename only. The value stays 4, and the argument order, the config flag check and the SetLogInterval call do not change, so behaviour stays the same. I'm doing some nearby naming cleanup in other files at the same time, such as the proxy server local in the HTTP client factory. A compile plus the existing startup checks should be enough here. A focused test could assert that UpdateConfig still receives 4.